The operator-facing tests repeat each other across several test classes. The Display_Units list, the text library's reload on a language switch, the trend's Auto check box and the COM2 serial record are each tested once in isolation and again, wholly or in part, in the operator journeys. The serial test even opens its own pseudo-terminal through libc. The suite should cover each behaviour once, inside the test that already drives that screen or journey, so it runs faster, carries no duplicate setup and stays easier to maintain. No coverage should be lost.

The operator tests have a DisplayUnits test that sets Global_ConcentrationsSelected to false, shows Display_Units, touches m_MultiPicture7 and checks that concentrations get selected. Another class shows the same screen separately to check that m_ComboBox1 shows "bbl" when Units_Suction_Discharge is 2 and writes 4 back when index 4 is chosen. The language journey touches the flags and checks the index, CurrentLanguage and font size. A data test separately sets Lang_CurrentIndex, checks that ChemType_MessageItem1 goes back to "LIQUID", then resets the index. There is also a TrendAutoCheckBox test here that opens Trend_Display only to see m_CheckBox follow Trend_AutoScale.

I want each of these checks folded into the test that already walks that screen. For Display_Units I show the screen once and keep the form. I run the list assertions first, then the switch touch on the same form, so both cover one visit. I give the test a name that covers both behaviours. It needs a ComboBox alias to the Neo control, as the other class has. Otherwise ComboBox would probably clash with the Windows Forms one.

In the language journey I overwrite ChemType_MessageItem1 with "changed" before touching the Russian flag. After the switch I assert that it reads "LIQUID" again. This turns the old standalone check into one step of the real user path. The journey already switches back to French later, so the separate reset to 0 from the data test is no longer needed. The Auto box check moves into the trend AutoScale test. It goes right after Trend_AutoScale is set true, on the screen that test already holds, and this class drops its copy.

Elsewhere, the pty-based SerialCom test goes away along with its libc imports. The program-level COM2 test then has to be stronger. It should set RT_DischargeRate to 12.5 and read only what is appended after the recorded length. It should assert that the first new record ends with ",\r" and that its second field is "12.50". The tests should pin down the unit text for value 2 and the written value for index 4. They should also cover the restored message text after switching language, and the check box state once auto scaling is on.